The guild lobby screen sends its server requests in two different ways. The worship button keeps its own field for the journal reply and has its own coroutine to wait for it. The join, cancel-join and search requests share a common path, but that path only takes exactly one parameter, so the worship request, which sends no parameters, cannot use it. I want every request on this screen to go through one path, whatever number of parameters it sends. What each button does for the user, and how errors are handled, should stay the same.

Right now SelectWorshipBtn clears a `worshipJournal` string field and calls `NetworkCS.instance.Connect` with `GuildAdmiration_GetJournalListRequestParameter` and a null parameter list. Its callback stores the reply in that field, and then it starts `OpenWorship`. That coroutine yields until the field is non-null and checks `NetworkCS.CheckNetworkError()`. If that passes, it shows `GuildWorship` and calls `Init` with the reply deserialized into `GuildAdmiration_GetJournalListResultParameter`. The generic `Request<T>` helper does the same wait-check-act loop for the no-guild requests. The worship code is a hand-written copy of it. The only reason for the copy is that `Request<T>` takes a single `object _param` and always wraps it in `new List<object> { _param }`. The worship request needs null as its list, not a list holding one null.

The fix I choose is to widen the helper, not to add a second overload for the no-parameter case. `Request<T>` will take a `List<object> _params` and pass it straight to `Connect`. Each caller then builds its own list. JoinGuild passes `new List<object> { _guild.guildidx }`, CancelJoinGuild passes `new List<object> { _guildidx }`, and the search passes `new List<object> { SearchInput.value }`. The worship button passes null. A params-array signature or a null-means-empty overload would also work. But `Connect` already takes a `List<object>`, so matching that type is the least surprising choice. It also covers a later request with two or more parameters without touching the helper again. The comment above the helper should stop saying it serves only the no-guild part with one parameter. It now serves the whole screen with any number of parameters.

With the helper widened, SelectWorshipBtn becomes a single `StartCoroutine(Request<GuildAdmiration_GetJournalListResultParameter>(...))` call. Its callback shows `GuildWorship` and calls `Init(res)` with the typed result. The `worshipJournal` field and the `OpenWorship` coroutine can then be deleted. The wait loop, the error check and the deserialization all now come from `Request<T>`.

I need to keep the behaviour identical, so these points need care. The worship request must still reach `Connect` with a null list, not an empty list or a list holding one null. Passing null through `_params` keeps that exactly. The single-value requests must still send a one-element list, and building it at the call site gives the same contents as before. The order of showing the panel and calling `Init` stays the same inside the callback, and so does skipping both when `CheckNetworkError` fails. The remaining part of `Request<T>`, after the error check, needs a look to confirm that it deserializes the reply into `T` with `JsonConvert` the same way `OpenWorship` did. Otherwise the worship result could parse differently. One small difference is that the old field was reset on each press. The helper uses a fresh local for each call, so overlapping presses no longer share state. That is, if anything, cleaner.

Nothing outside this class should call `Request<T>` or `OpenWorship`, since both are private, so no other file should need to change. The `JsonConvert` and `IEnumerator` usings are probably still needed by the helper. I should confirm that before removing any.

For testing, I want to pin down the following. Pressing worship sends `GuildAdmiration_GetJournalListRequestParameter` with a null parameter list. On a good reply the worship panel opens with the parsed journal, and on a network error it stays closed. Join, cancel-join and search each send a one-element list with the guild index or the search text. Their existing reactions, such as the accepted-join handling, removing the asked entry and showing the search results, behave as before.